The task window keeps several static tables keyed by thread id: task stacks, urgent-message flags, threads, tab pages and start times. Worker threads and the UI thread all read and write them without coordination. When several background tasks start or finish at the same moment, these tables can be corrupted or throw, and a task can get a wrong or missing tab or a bad elapsed time. Starting, running and finishing tasks from many threads at once needs to work reliably. Each thread should still get exactly one tab, and nested tasks on the same thread should keep reusing it.

Today `StartTask` runs on the calling worker thread. It decides whether a thread is new by calling `m_taskStacks.ContainsKey(threadId)`, and then adds the thread to `m_threads`. The tab is built on the UI thread through a blocking Invoke, and that code adds entries to `m_taskStacks`, `m_urgentMessagesReported` and later `m_tabPages`. `m_startTimes` is written from the worker path and read when a task completes. `CleanUp` also touches this state. All of these are plain `Dictionary` instances, which are not safe for concurrent use. So two workers adding to `m_threads` at once, or a worker probing `m_taskStacks` while the UI thread inserts another thread's stack, can corrupt a table or throw.

I want one shared lock object, `m_tablesLock`, to guard the per-thread tables that are changed together. In `StartTask` I compute `isNewTask` and add to `m_threads` inside the lock. The tab-creation code takes the same lock around its two adds and again around the `m_tabPages` add. `CleanUp` takes it around its exception branch.

The important detail is to keep the Invoke outside the lock. The UI-thread code that builds the tab takes `m_tablesLock` itself. If the worker held the lock while blocking on Invoke, the UI thread would wait on the lock and the worker would wait on the UI thread, which is a deadlock. So I only capture the decision under the lock, then release it before dispatching. That leaves a gap between deciding a thread is new and its stack appearing. The key is the caller's own thread id, though, and a single thread calls `StartTask` one after another. So no other thread can race for that key, and the same thread cannot see a half-created entry, because Invoke has returned before it continues.

For `m_startTimes` I lock on the dictionary itself instead of the shared lock. Its contains-or-set write in `StartTask` and its read when the elapsed time is computed are independent of the tab tables. A separate, narrow lock keeps that path from contending with tab creation. The field is private and static, so locking on it is acceptable here. I wrap the whole check-and-write so that the contains test and the add cannot interleave with another thread.

There are other places I still need to look at. `GetRtb`, wherever `urgentMessagesReported` is read, any stack push or pop, and the rest of `CleanUp` may read or remove from these tables outside the new lock. If they do, they should probably take `m_tablesLock` too. The `CleanUp` lock as I write it covers only the exception branch statement, so I should confirm that nothing after it changes the shared tables unguarded.

A test should start tasks on many threads at once, with each thread doing nested start and finish calls. It should check that no exception escapes, that every thread id ends up with exactly one entry in `m_tabPages` and `m_threads`, and that nested calls reuse the tab. It should also check that the completion message's total time comes from that thread's own start time. A second case should finish a task with an exception while other threads are starting, so the urgent-message reset in `CleanUp` runs under contention.